On Oracle, the database settings for the default, temporary and index tablespaces only let the user pick from a fixed list. When the list lacks the tablespace the user needs, for example because the account cannot read all tablespace names or the wanted name is missing, there is no way to enter it. Users should be able to type a tablespace name for each of these three settings and still pick from the offered names when they like. The defaults (USERS for the default tablespace, TEMP for the temporary one) should stay as they are.

The Oracle settings class declares DefaultTablespace, TemporaryTablespace and IndexTablespace with the DatabaseSettingProperty attribute. Each sets GuiRepresentation to UiType.DropDown, along with a resource key, a Position of 0, 1 or 2, and a DefaultValue taken from a private constant: "USERS", "TEMP", and DefaultValueIndexTablesSpace for the index tablespace. The settings dialog builds its controls from these attributes. A drop-down probably limits the value to the entries it is given, so a tablespace missing from that list can never be chosen. That restriction is the problem, since the property is just a string and nothing in the settings class needs the value to come from the list.

My fix is to switch GuiRepresentation on all three attributes to UiType.ComboBox, which should show the same list and also accept free text. I leave the resource keys, positions and defaults unchanged, so order, labels and starting values stay the same. I considered adding a validation or fallback step to fill missing names into the list. That would still fail when the name cannot be queried, and it mixes lookup logic into what is a presentation choice. Changing the representation keeps the decision declarative, where the attribute already puts it.

I still need to check that UiType has a ComboBox member and that the settings UI renders it as an editable list that writes the typed text back through the property setter. If it does not, the enum and the control factory have to support it. Other DALs that use DropDown for similar free-form names probably deserve the same look, but that is outside this class. A typed name is no longer guaranteed to exist in the database. A wrong name will then only show up when Oracle rejects it during structure creation, so the error at that point should be readable. Empty or whitespace input is another edge case. Whether the setter or the UI turns it back into the default is worth confirming rather than assuming.

A test should read the attribute of each of the three properties by reflection and assert that GuiRepresentation is ComboBox. The same test should check that Position and DefaultValue are unchanged, at least "USERS" and "TEMP", so the change in representation cannot quietly shift ordering or defaults. If the UI layer can be tested, a second check should confirm that a typed value not in the list ends up in the property.